Attribute identifiers are referenced three different ways across the library: AttributeType.CKA_*, (int) Enums.CKA.CKA_* casts, and elsewhere. This inconsistency makes the object classes harder to read and maintain. Every attribute lookup, including the issuer, subject and ID getters in this certificate class, should use one consistent source for CKA_* constants.

In this certificate class, the issuer, subject and ID getters index Attributes with AttributeType.CKA_ISSUER, AttributeType.CKA_SUBJECT and AttributeType.CKA_ID, then cast the AttributeValue to byte[]. Other classes use (int) Enums.CKA.CKA_VALUE-style casts instead. The CKA_* identifiers are being consolidated onto ObjectAttribute, the same type already used to build attribute entries. Some classes, such as the new Key and Data classes, already index Attributes with ObjectAttribute.CKA_*. So this file only needs to switch its three lookups to ObjectAttribute.CKA_ISSUER, CKA_SUBJECT and CKA_ID. The byte[] casts and getter shapes stay unchanged.

I am not adding a compatibility alias on AttributeType, because one uniform spelling is the goal. The remaining references must all move together: the certificate helper, the attribute-certificate getters, and the key classes. Whether AttributeType and Enums.CKA still exist or can be removed needs a check. The numeric values must match the old ones. A test should read the issuer, subject and ID from a known certificate object and confirm the same bytes come back as before.